The gacha result screen no longer compiles now that the menu code is moving to the newer reactive setup, where observables and observers are the standard System interfaces. The screen's sequence code names the unit type without qualification, and that name no longer resolves to one type. I want this file to build cleanly against the new setup and keep behaving as it does now: the card reveal sequence, the skip handling, the timed sound cues, and the single completion that brings up the result view. This is a type-only fix with no behaviour change.

The gacha result screen builds its reveal as a chain of GachaResultSequence steps. Each step holds an IObservable<Unit> made from a coroutine, plus a skip action, a disableSkip flag and an end action. StartGachaResult creates a Subject<Unit>, runs StartSequence against it, and subscribes to it. StartSequence builds a setup step and a wait step for each card, runs them in order, then calls OnNext(Unit.Default) and OnCompleted on the observer. CardSetupSequence pushes Unit.Default into two observers, se1 and se2, about one second apart. The skip action for a setup step fires both of them at once.

The problem is that nothing in the file says which Unit it means. Across the menu code, the reactive surface is moving away from UniRx's own IObservable, IObserver and Tuple and onto the System types. The other menu files switch their signatures to System.IObservable and System.IObserver and use System.Tuple where they used UniRx.Tuple. Some of them also start writing UniRx.Unit explicitly. That suggests the bare name Unit now clashes with another imported type of the same name, or may start to. I'd check the usings here to be sure which namespace causes it. Either way, the unqualified Unit in this file is what breaks or is at risk.

I'll qualify every use as UniRx.Unit: the field on GachaResultSequence, the Subject in StartGachaResult, the StartSequence and CardSetupSequence parameters, the se1 and se2 subjects, and each Unit.Default call. A file-level alias would also work. But the neighbouring files already write UniRx.Unit inline, so using the same form keeps the codebase consistent and searchable. I'll leave IObservable and IObserver unqualified. With System imported (the file already uses Action), they should resolve to the System interfaces once UniRx stops defining its own. That needs confirming against the UniRx version being brought in.

Nothing about behaviour should change. The same values are emitted in the same order. The final OnNext and OnCompleted still go out together, so the subscriber in StartGachaResult still sees exactly one value and then completion. The skip path still fires se1 and se2 together and then checks whether the ChrChangeRawImage cut is active. I'm only renaming types here, so I won't touch the case where skipping means se1 and se2 fire again after the setup coroutine has already fired them.

Other call sites also need to agree on types. ToObservable() on the coroutine has to produce the System IObservable of UniRx.Unit that the field now expects. Any caller that passes an observer or subscribes to these sequences from outside must use the same Unit. The other menu classes are being converted in the same sweep, and I'd scan the rest of the project for remaining UniRx.IObservable or bare Unit uses that would now be ambiguous.

The main check is that the project compiles against the new reactive setup. Beyond that, a test should pin down that the gacha result observable emits exactly one value and then completes after all card steps. It should also check that during a card's setup step, invoking skip delivers one value each to se1 and se2.